Scenario steps call the shared dice, scheduling and email helpers with a mix of parameter names. The dice check alone is called with `dv`/`modifier` in some steps and `difficultyClass` in others. Scenario authors want one consistent, readable set of named arguments across these helpers.

Right now TerminationDemandStep names its arguments `dv:` and `modifier:` in the Dice.Check call, and `attachments:` when it passes the demand letter to SendEmail. Other steps use different names for the same dice parameters. ChildSupportOrderStep passes `difficultyClass:`, and it names its scheduling arguments `hours:`, `afterDate:` and `optionalRequired:`. The helper signatures are being renamed to one vocabulary. Dice.Check will take `difficulty:` and `bonus:`, Schedule will take `tenths:`, `notBefore:` and `optional:`, and SendEmail will take `document:`. Once that happens, every call site with a named argument must change or it will not compile. Here I switch to `document:`, `difficulty:` and `bonus:`. The values stay exactly as they are: 11 plus the employer's Charisma modifier, and the attorney's proficiency.

I could have added overloads that keep the old names, but that would leave two vocabularies in place. So I am updating every step instead. Argument order, positional arguments and the call to At(OnRefused, sending.TillDate) all stay the same. The build is the main check. A deterministic dice test on this step should confirm that the same rolls still lead to the same outcome.